The signing code has dead locals: a temp input path that nothing ever writes but that still gets deleted, and an application-data folder lookup that the second method never uses. These clutter the code and mislead readers. Remove them without changing signing behaviour.

In the first signing method, `inputFilePath` is built from the application-data folder plus a new GUID. Nothing in that method writes to it. It exists only so `File.Delete(inputFilePath)` can run near the end, and the comment there admits the delete is a no-op because the file never exists. `outPutFilePath` is different: it is really used and deleted, so it stays, and so does `tmp`, which it depends on. In the second method, `tmp` is computed and never read. I'll drop the unused path, its delete and the comment that excuses it, and the unused `tmp` in the second method.

I'm not replacing the pointless delete with an existence check, because nothing writes the file. The other signing files are getting the same unused-local cleanup. No behaviour should change: outputs, the `outPutFilePath` deletion and the copy left in application data should all stay as they are. A regression test should check that the signed base64 output of both methods is unchanged. It should also check that the temp output file is still removed.